The tycoon automation data request collects a lineage's active advisors by index. It can end up holding null entries when an advisor slot is empty. The collected list should contain only real advisors, so that code reading it afterwards does not hit nulls.

The loop runs from zero up to AdvisorManager.get_num_active_advisors(lineage). Each pass appends whatever AdvisorManager.get_active_advisor returns for that index straight into active_advisors. The count and the per-index lookup probably do not always agree. An index can be counted as active while its slot returns null, perhaps an empty or vacated slot. The null then goes into the list, and whatever later walks active_advisors and reads members fails. I don't know for certain how the manager produces the null, so that part still needs a look.

The fix is local: fetch the advisor into a local AdvisorBase and add it only when it is not null. I prefer this to changing the count or lookup inside AdvisorManager, because other callers may depend on those semantics. This way only this request's output is cleaned. The list may now be shorter than the count, which is fine here. A test should give a lineage with a null active slot and check that active_advisors holds only the non-null advisors, in order.